The model drawable base class cannot place a model in the scene. Nothing turns its model reference (location, heading/tilt/roll and scaling) into a model matrix, an inverse and a world envelope. Nothing re-reads the reference after it is flagged as outdated, and drawing code has no way to get the model's matrix inside a view's local box. Models should appear at their true size in meters, correctly oriented and positioned, in both geographic and projected spatial references. Mirrored models should be recognised so their faces are not culled the wrong way.

The base class already holds everything needed for placement. It has the reference, the GetUpdatedModelReferenceFunc hook, the modelReferenceNeedsUpdate flag, InherentMatrix for the model's own up-axis and MeterScale for its units. It also has the original bounding box and fields for the model matrix, its inverse, the mirror mode and the world envelope. What it lacks is one routine that fills those fields, and a way to express that matrix inside the local box a view draws in. I want that routine to be virtual so subclasses can add their own work on top.

For the update, I clear the flag first, then take a fresh reference from the hook if it returns one. The matrix is built from left to right in a fixed order. First comes the inherent rotation, then the reference scaling multiplied by MeterScale, so the model is in meters. Then come roll about Y, tilt about X and heading about Z, in degrees converted to radians. Then comes the step from meters to spatial reference units, and finally the translation to the adjusted location. I put the unit scaling after the rotation on purpose. If I folded it into the model scale, a geographic reference would scale X and Y differently before the heading is applied, and a rotated model would come out sheared.

The unit scaling depends on the spatial reference. In a geographic one, a meter is 180/(π·semi-major) degrees of latitude. In X that value is divided by the cosine of the latitude taken from the translation's Y. In a projected one, every axis gets 1 over the linear units. Z stays 1 for geographic references, since heights remain in meters. Without a spatial reference, the scaling stays at one. Near the poles the cosine tends to zero and the X scale grows without bound. I accept that for now, but it is worth noting.

Once I have the matrix, I invert it for invModelMatrix. A negative determinant means an odd number of mirrored axes, which flips the triangle winding, so I set EffectMode.InversedFacing in that case. The internal box is the original box as an AABB. The world envelope comes from the original box transformed by the model matrix, carrying the spatial reference along. A zero scale would make the matrix singular, and the inverse would then be meaningless; callers should probably be checked for that case.

For drawing, I need the model matrix followed by a map from the world box onto the given local box. That map shifts by the negated world minimum, scales axis by axis by local size over world size, then shifts to the local minimum. A flat axis would divide by zero. So a flat X borrows the Y ratio, or 1 if both are flat, and a flat Y or Z borrows the X ratio. I provide both the instance matrix and its inverse so picking code can go back the other way. Callers that test modelReferenceNeedsUpdate still need a look, to make sure they reach this update.

Tests should pin down several cases. A projected reference with linear units other than meters should give a uniform 1/units scale. A geographic model at latitude 60° should have an X scale twice its Y scale. A single negative scaling axis should switch the mode to InversedFacing. The world-to-local map should send the corners of WorldBBox onto the corners of the local box. A box with no height should take the X ratio for Z. The hook should replace the reference only when it returns a non-null value.